The scaling section's two validation codes, "scaling page not defined" and "too few ProQ CT/VT rows", carry made-up numbers. So the scaling frame never matches what the pre-check actually reports, and the user never sees these messages. They should equal the codes the pre-check returns.

Right now ScallingPageNotDefined and CTVTPageNotDefined are hard-coded to 1101 and 1102, and their own comment calls those numbers guesses. The scaling frame compares the pre-check result against these members before it shows a message. A code that comes back from the pre-check therefore probably never equals them, and the message stays hidden. The other members of this enum already take their values from ConstantDeclaration, so the fix follows that pattern. ScallingPageNotDefined becomes RC_OFLSCALINGNOTCONFIGURED and CTVTPageNotDefined becomes RS_CTVTScaling_MINIMUM2ROWS_REQUIRED. I also rewrite the summary to say what each code means instead of calling it a guess. I should not introduce new literal numbers. Another guess would only repeat the mismatch.

An enum can hold duplicate values, as the FAIL_PRECHECK_VALIDATION pair already shows. Still, I need to check that neither constant equals an existing member's value in a way that changes which message a switch picks. I also need to look at the places that cast or switch on these members, and at any stored or serialized use of 1101 and 1102. A test should pin that each member equals its ConstantDeclaration code, and that the frame shows the right message when the pre-check returns each code.